When the drawing control is created, several of its settings are never given usable values. The list of readable image file types and the list of drawing-mode names start out empty, the thumbnail size and the line, grid, selection, transparency and shadow colours are all blank, and the image and stamp lists are never created. So thumbnails cannot be loaded, shadows come out invisible and in the wrong place, and any code that reads these lists can fail. A newly created control should be ready to use at once, with sensible values already in place.

Today `SIZE_IMAGELIST` and the `COLOR_*` fields are plain fields, because VB will not let a `Size` or `Color` be `Const`. Nothing assigns them, so they stay at `Size.Empty` and `Color.Empty`. `NAMES_EXTENSION` and `draw_mode` stay Nothing, and the doc comments tell readers to check for Nothing. Drawing code such as `fblnDraw_Object_Sub` builds `penShadow` from `COLOR_SHADOW` and shifts `rctShadow` by `m_intShadowPosX`/`m_intShadowPosY`. With the defaults the shadow is fully transparent and has no offset. `m_imgImageList` and `m_imgStampList` are probably Nothing too, so any code that adds thumbnails would throw.

The natural place to set all of this is the constructor. A field initializer can set the image list's `ColorDepth` and `ImageSize` in one place with an object initializer (`New ImageList() With {...}`), but the colours are neater next to everything else. This class is a designer partial. Once I write my own `Sub New`, the compiler no longer supplies one that calls `InitializeComponent`, so I have to call it first myself. I also still need to check that the designer half does not already declare a `Sub New`, because that would clash. I will use these values: thumbnails of 64 by 48 at 32-bit depth, so stamps keep their alpha; red coordinate lines; a light gray grid; light pink for the selected stamp; magenta as the transparent key; a black shadow at alpha 96, offset by 3 on each axis; and the bmp, jpg, jpeg and png patterns. I will then fix the doc comments so they say the fields are assigned in `Sub New`, and stop telling callers to check for Nothing.

For `draw_mode` I will take `[Enum].GetNames(GetType(ENUM_DRAWINGTYPE))` rather than typing the names out by hand, so the list cannot drift when the enum changes. `GetNames` returns the names in value order. Indexing it by `CInt(mode)` is only correct if the values run from 0 with no gaps. Callers that do this still need a look. The element types are unchanged, so callers that read the arrays need no change, and because the fields stay Public, outside code can still replace them after construction.

A test should create the control and then check several things. `draw_mode` should have one entry per enum member, and each name should sit at its value's index. `NAMES_EXTENSION` should hold the four patterns. Both image lists should exist with size 64×48 and 32-bit depth. `COLOR_SHADOW` should have alpha 96, and the offsets should be 3.